The sale-closing view still wraps the coupon discount and the current coupon in explicit casts to the types they probably already have. These casts clutter the code and could hide a real type mismatch later. The code should read plainly, with no change in behaviour.

When the bonus discount is larger than the coupon discount, the balance logic sets descUsado from CupomCurrent.desconto through a cast to decimal. The romaneio printout also passes CupomCurrent to ImprimirRelatVenda through a cast to CupomFiscalVenda. Both casts look redundant. desconto is probably a plain decimal already, because it is compared straight against bonusDesconto.GetValueOrDefault(). CupomCurrent is probably typed as CupomFiscalVenda already. I still need to check both declarations. If desconto were nullable, dropping the cast would stop the build rather than change behaviour quietly.

I am only dropping the casts. I leave the calls and the logic alone, so the comparison, the else branch and the print arguments stay the same. The same cleanup applies to the item-quantity sum in the other view, where the cast on quantidade goes away. A build that compiles cleanly is the main check. A test can pin that descUsado still equals desconto when bonusDesconto is larger.